The heat lobby's table selection strategy still refers to the balance interface under the old sm.shared.common.model namespace. It also pulls in the hxautofac.annotations import, which it does not need. That namespace has been renamed to britevex.shared.common.model, so this class no longer matches the rest of the project. It should take the balance from the renamed namespace and keep working exactly as before.

HeatTableSelectionStrategy has a public constructor and a static __hx_ctor helper. Both take an IBalance, an IStorage and an ABTestProvider. The helper passes the balance to the base class's BaseTableSelectionStrategy constructor helper, then stores the storage and the A/B test provider in fields. Both signatures spell the balance type out in full as global::sm.shared.common.model.IBalance. The shared model namespace is now britevex.shared.common.model, so those references need updating to global::britevex.shared.common.model.IBalance. I'm only changing the type name. The parameter order, the call to the base helper and the field assignments stay as they are.

The file also has a `using hxautofac.annotations;` line. I'm dropping it, probably because nothing in the file uses those annotations. I still want to check that no attribute in the rest of the class depends on it. Since the balance is passed on to BaseTableSelectionStrategy, that base class and anything that builds this strategy, such as DI registrations, have to use the same renamed interface. Otherwise the overloads won't line up. I still need to check other files for leftover sm.shared references. For testing, the project has to compile, and constructing the strategy with a britevex IBalance, an IStorage and an ABTestProvider should give the same table selection as before.